The popup player has no test showing that it refuses to run once the trial has ended, although the main window's equivalent check is tested. Without one, a regression that lets the popup stay open after the trial ends would go unnoticed. A test is wanted, and it must leave the test registry as it found it.

The main window tests already cover the ended-trial case. They guard the registry store with a snapshot taken before the test and a restore afterwards, because ending the trial writes lasting state that would break every later test. The popup tests have nothing similar. I'll add a P1 test next to the others: it marks the trial as ended through the product's own API, starts the popup with a file argument via Start(FileArgs(ClipA)), and uses Pump to wait until form.IsDisposed becomes true.

I don't want to copy the registry walking code, so I'll make MainWindow's Snapshot and Restore internal and call them here. They should cover ClassesRoot, CurrentUser and LocalMachine. The restore goes in a finally block, so a failing assertion still cleans up. Before touching anything, the test first asserts that MONO_REGISTRY_PATH starts with the temp path. That way it can never write to a real store. The test should pin down only that the form closes.